The column titles and cells in this table-style GUI widget set up font drawing by passing a value from an unrelated orientation enum. The font's drawing setup should get the ratioed-window-units mode it actually means, so text placement does not depend on how that enum is numbered.

In two places the widget calls f.PrepareForDrawingWithOrientation with (sbyte)Orientations.Regular as the first argument: once for each column heading, after cropping to the title area, and once for each cell, after cropping to the row area. The font's drawing setup is being documented so that its useRatio values mean "ScaleX = 1 draws in ratioed window units." Casting Orientations.Regular only gives the right mode if that enum member happens to equal 1. I still need to check its value to know whether this is purely a clarity fix or also changes where text is placed.

The fix is to pass 1 directly in both calls and keep the `true` second argument. Keeping the enum cast is the obvious alternative, but it would leave the real dependency hidden. The scale setup that follows is unchanged: the column TextScale times the original font scale and the title scale, otherwise the original font scale times the title scale. Other callers of PrepareForDrawingWithOrientation probably need the same review. A test should render a heading and a cell and confirm that the text position and scale match the ratioed-window-units result.